The shared model's enums now use one common set of member names. This covers clause types, question display types, routing input sources, selection types, escalation initialisation types and filter parent types. The design-time wizard validator still refers to the old member names, so it no longer builds against the model. It also has an ambiguous `ActionDocument` reference. Please bring the validator in line with the current model so it compiles. It should keep validating escalations, filters, conditions, rules, validation rules, actions, datasource questions, custom inputs and fragment inputs the same way it does today.

The validator walks every clause tree in a wizard: filters, conditions, answer rules and validation rules. It switches on `ClauseType`. Group clauses fall through with `default` and recurse into `SubClauses`. Leaf clauses are checked against questions, data fields and formulas. The empty kind returns at once. Today those cases use `SubClause`, `Standard` and `Empty`. The model no longer has those names. Other places that read the same model now use `AllOf`/`AnyOf` for groups, `Comparison` for leaves and `Basic` for the nothing-to-test root. So in every switch I map the group case to `AllOf`, the leaf case to `Comparison` and the empty case to `Basic`. I also map the early return in `ValidateCondition` for a null or empty condition to `Basic`. `AnyOf` needs no case of its own, because `default` already recurses into unknown kinds, as the comment there says. That keeps Or-style groups validated without a new branch.

The other enums need the same treatment. The datasource display checks, both in the valid-parent test and in the display-field check, compare against the single- and multi-select list types. These become `QuestionDisplayType.List` and `MultiSelect`. The escalation question-reference check becomes `EscalationInitialisationType.QuestionReference`. The filter branch that resolves a parent question by `ParentItemGuid` becomes `FilterParentType.Reference`. The three places that send an input's `FixedValue` through `ValidateFormulaField` compare the source type against `RoutingSourceType.FixedValue`: action inputs, custom inputs and fragment inputs. The repeat-placeholder gate on datasource questions compares against `SelectionType.None`.

These last few are where I have to be careful. The comments next to them describe "logic-sourced inputs" and "questions that select all rows". I am relying on the model's renamed members standing for the same underlying values as the old ones. I still need to confirm that against the model's enum definitions. Renaming a member to the wrong neighbour would compile cleanly and silently change what gets validated. If the mapping holds, the nearby comments probably need rewording to match the new names. Otherwise they will mislead the next reader.

`ActionDocument` in the custom-documents loop now seems to be ambiguous. Some other type with that name is probably reachable from this file's usings. Fully qualifying it as `Cybevex.Model.ActionDocument` fixes the loop variable's type without touching the usings. Changing the usings could shift how other names in the file resolve.

I considered adding explicit `AnyOf` cases, or collapsing the group and `default` arms. I rejected both. The file's structure already treats unknown kinds as groups on purpose, and the aim here is to compile against the model with the same validation behaviour, not to restructure. Other files that consume these enums are being updated in step, such as the condition XML writer, the runtime filter walker and the project loader. Any remaining reference to the old names elsewhere needs a look too.

Tests should pin down the behaviour that must survive the rename. A `Basic` or null condition raises nothing. A `Comparison` filter whose field is missing raises `InvalidDataFilter`. An `AllOf` or `AnyOf` group recurses and reports errors from its children. A `Comparison` validation rule whose `QuestionGuid` does not appear among the questions found so far raises `InvalidParentQuestionOrderRule`. `List` and `MultiSelect` datasource questions still count as valid parents. Formulas on inputs whose source type is `FixedValue` still produce `BadFormulaAction`, `BadFormulaCustomInput` or `BadFormulaFragmentInput` when they are malformed. Round-trip tests on saved projects would catch any enum mapping that has drifted.